When the transition into the theater runs, listeners on the status-changed event never hear about OnTransitionOutEnd. They see OnTransitionOut followed directly by OnTransitionMiddle. Anything that waits for the end of the fade-out misses it. Every step of the transition should be reported, in order.

The fade's tween callback calls SetTransition, which sets _status between Updates. The old doc comment says the next Update reports the new status because _prevStatus still holds the old value. The newer comment says that Update first copies the status into _prevStatus. So a status set by a callback probably never looks like a change. For OnTransitionOutEnd, the switch case sets _status to OnTransitionMiddle straight away, and only that value is reported. The end of the fade-out is skipped.

The simplest fix is in the OnTransitionOutEnd case itself. Before switching to OnTransitionMiddle, I invoke onStatusChanged with the current _status, after a null check. The middle state is still reported by the change check further down, so the two fire in the right order. I'm not changing the copy into _prevStatus, because that could affect how the other statuses are reported. Whether other callback-set statuses such as the start or end of the fade-in lose their report depends on their own cases, and I should check them. The test should run a play with a link and assert the full sequence of OnTransitionWorldToVideo steps: OnTransitionOutStart, OnTransitionOut, OnTransitionOutEnd, OnTransitionMiddle, OnTransitionInStart, OnTransitionIn, OnTransitionInEnd.